The data providers test window has fallen behind the libraries it uses. It should no longer depend on the charts library: the symbol properties dialog it opens now comes from the data library. Live updates should still reach the instrument's bars, whether a provider reports a changed last bar or a new trade. The bar results list also needs fixing. When bars are updated, the list currently overwrites rows it already shows. Instead, the updated bars should appear as new rows at the top, newest first, so earlier rows stay visible below them.

The form still imports drameNo.Charts. The symbol properties dialog now lives in drameNo.Data, so I can drop that import. The real-time handlers call InstrumentBars.OnLastBarChanged(e.LastBar) and InstrumentBars.OnNewTrade(e.Trade) directly. These updating calls are probably now reachable only through IBarCollectionModifier, as an explicit interface implementation, so I cast InstrumentBars to that interface at both call sites rather than add public pass-through methods.

The count is still taken before the update, so "New Bar" reporting is unaffected. The existing null check only guards that count. The call after it still assumes InstrumentBars is set, so I leave that guard as it is.

The dialog check compares against a bare DialogResult.OK. With the namespaces this file imports, that name is probably ambiguous or at risk of becoming so. I write System.Windows.Forms.DialogResult.OK in full, which removes the question without touching the imports.

The list view fill runs newest first, mapping bar index i to row ind = bars.Count-1-i. For the first updatedBars rows that already exist, it reuses Items[ind] and rewrites its text. That wipes out whatever row was there. I want each of those bars to get a fresh ListViewItem inserted at ind, labelled ind.ToString(), which pushes the rows already shown downward.

The itemFound condition stays the same: ind<updatedBars and ind below the current item count. When the list is shorter than that, the existing else branch still builds the row. The Gainsboro colouring still applies to these rows, and I reword the comment so it says insertion instead of reuse.

Inserting shifts indices, so I need to check the rest of the loop. Any later lookups by index, and the final row count, need a look to confirm they don't assume the list length is unchanged.

A test should cover three things. After an update, the inserted rows sit at the top in Gainsboro. The previously shown rows remain below them, unaltered. A new trade or changed last bar reaching the collection through the interface still produces the "New Bar" report when the count grows.